Nothing checks that a living boss keeps other enemy types from spawning. While a boss is alive, only Mongrels should still be able to arrive. A regression here would quietly change boss fights. I want an in-game check that fails if other enemies slip in during a boss.

The in-game tests already drive a real run. They use StartRun, issue console commands through Host.Run, and poll with WaitFor. The existing cases end by asserting that Engine.Errors is empty. The spawn rule itself probably sits with EventControl, which exposes isBossAlive and instance.aliveEnemies. Rather than unit-test the spawner, I want to observe the behaviour end to end. To do that I switch off the test menu and invincibility from the escape menu, then let the run proceed normally. I wait up to 120 seconds for isBossAlive, and also confirm that an active object whose name starts with "Boss " exists, so the flag is not lying.

Next I snapshot the names of the alive enemies and wait 15 seconds. Then I assert the boss is still alive, because otherwise the window proves nothing. Every enemy not in the snapshot must start with "Mongrel". The comparison is by name, so a new enemy sharing a name with an earlier one would escape the check. That weakness is worth remembering. I also keep the empty-errors assertion.